The EVVANIX security set for the meter does not line up with the set types and security items the PMU framework now uses. It still reports the old parent type, variant type and view right. It should report the A1700 security types and be gated by the security-data right, like the other A1700 security sets.

Right now the EVVANIX set reports ENPMUSetType.PMUSecurity as its parent type and ENPMUSetType.EVVANIX as its own type. Its report is gated on ENSecurityItem.EVVANIXStruct. It also imports TELLERA.AppFwk.PlugIn. The base A1700 security set is moving to ENPMUSetType.SecurityA1700 and checks ENSecurityItem.SecurityData. The EVVANIX variant inherits from the PPP set, so it has to match. Otherwise its parent type points at a name that no longer fits, and its view check uses a right that sits apart from the sibling sets.

I will change the parent type to SecurityA1700 and the variant type to SecurityA1700EVVANIX. That keeps it grouped with its parent and still tells it apart from the PPP set. I will gate PopulateReport on SecurityData. I will drop the PlugIn using, as the neighbouring sets do, but I still need to check that nothing in this file depends on it. A test should check both set-type values. It should also check that without SecurityData view rights only the access-denied text is added and no meter values appear.